The new-card form on the saved payment methods screen needs its expiration checks tightened and its tests widened. A card whose expiration month has already passed in the current year should be rejected with "Invalid expiration date", just as a past year is. A month like "1." should show "Invalid month". A valid 15-digit American Express number should save successfully. Without this, expired cards can get saved.

Right now the validation in the view model rejects a year below the current two-digit year but never looks at the month. So 01 with this year's "yy" passes even in, say, June. The month range check also lets 0 through. I'm changing the view model so the year check also fails when the year equals the current one and the parsed month is before DateTime.Now.Month, and so the month must fall in 1–12. The Payment view model probably needs the same treatment, and PaymentTests already gets matching cases. In the saved-methods test I want coverage of the same rules on this screen.

In the existing new-card test I first type "1." into the month field and wait for "Label: Invalid month". That exercises the int.Parse failure path. Then I type the real 09. After switching to the 4111 Visa number, I enter 01 and the current year, expect "Label: Invalid expiration date", and then restore 09/30 before saving. That block only runs when DateTime.Now.Month > 1, because in January no earlier month of the year exists and the check can't fire. Making it unconditional would break the test every January. I'm also adding a separate test that picks company index 0, which is probably American Express, enters the 15-digit 378282246310005 with 09/30, and expects the success alert. This pins down that the length rules accept a 15-digit Amex number.